Issue 111: the text editor and the modes other modules pass to it disagree. Catalogue texts, patient writings and letters made from a text load in the wrong mode, so fields stay unfilled. General fields in letter or certificate collections are also not filled.

Today TextMode gives FreeText, Input, PhysicianLetter, TextChain and Resource values of their own. Per the comments, 100 edits a catalogue text in Edit, loads it as FreeText and stores it as Resource. It opens a writing as PatientWriting and reads it as Input, and it opens a writing made from a text in Create but fills it as PhysicianLetter. Separately, Undefined is -1, while 029 fills General fields as Undefined. I make the pairs equal by aliasing those members. That is less churn than rewriting every caller. TextChain gets an explicit 11, because otherwise it would probably follow PhysicianLetter's new value and collide.

Aliasing has risks. Any switch holding both members of a pair will no longer compile. Stored values, such as -1 and any persisted TextMode, still need a look. The handlers also need the Create/Edit and Bescheinigung cases, and the PHR needs Attestation and PhysicianLetter entries. Tests should pin the aliases and check that fields get filled.